The start-menu tests still pass when the title scene "02_title160401" cannot be loaded, because they also accept a logged "no such scene" message. That scene should now always load, so the tests should demand the real transition. A missing scene must fail them.

Right now, after clicking StartButton and waiting 1.5, the first test checks that Engine.sceneName is "02_title160401" or that the player logged "no such scene: 02_title160401". The second test, which sets a stored username and waits 3, has the same fallback. The fallback probably dates from when the title scene was not registered in the test environment. If that scene now resolves, the "or Logged" branch only hides regressions. A broken scene name or a failed load would still count as a pass. The fix is to assert the scene name directly with Assert.Equal, which also gives a clearer failure message than Assert.True.

The Assert.Null checks on Dialog01 stay the same. A related test that clicks StageMove is also being changed to load the stage data and assert stage number 1 instead of 0. These tests should pin down that the title scene actually becomes active and that a missing scene fails them. The existing waits should be long enough for the load to finish, and that is worth confirming so the tests do not become flaky.